The report centre extension will not build unless the ADODB interop assembly is referenced. Its connection dialog is the only part of it that names ADO types. This blocks building and testing the extension where that assembly is not available. We want the extension to build without any compile-time dependency on ADODB. At run time on a machine with ADO installed, the connection dialog must behave as it does today. New, edit and the provider/property listing must all keep working, and connection strings must still be encrypted before they are stored.

Today the dialog is tied to the ADODB interop types in three places. When a new connection is created, the object returned by PromptNew is cast to Connection and then to _Connection so its ConnectionString can be read. Editing builds an ADODB.ConnectionClass and casts the edited result back to ADODB.Connection. The details panel builds another ConnectionClass, reads Provider, and enumerates conn.Properties as ADODB.Properties and ADODB.Property. All of these need the interop assembly at compile time, so the whole extension fails to build without it.

The dialog only touches a few members: ConnectionString, Provider, Properties, and each property's name and value. Late binding covers that well. I create the object with Activator.CreateInstance(Type.GetTypeFromProgID("ADODB.Connection")) and hold it, and anything read from it, as dynamic. I could use reflection with InvokeMember instead, but that turns every property read into a noisy call. I could also keep the interop reference with embedded types, but that still needs the assembly at build time, which is the thing I want to remove. The dynamic approach needs Microsoft.CSharp to be referenced, so the project references still need a look.

I need to watch a few edge cases. On the PromptNew path I cast the ConnectionString result to string explicitly, so EncryptConnectionString binds statically and is not dispatched dynamically. The edit path passes conn.ConnectionString, which is dynamic, and the runtime binder will resolve that call. Assigning conn.Provider to u_Provider.UText now converts at run time, not at compile time. If ADO is not registered, GetTypeFromProgID probably returns null and CreateInstance throws. That replaces today's COM creation failure rather than adding a new risk.

Adding other imports can make DescriptionAttribute ambiguous. This probably happens because System.ComponentModel is also imported. So I alias it to the Interface's DescriptionAttribute, the same way the new GlobalisedProperty does. Stale usings elsewhere in the project get cleaned up at the same time. A test should confirm that the extension builds without the ADODB reference. On a machine with ADO, it should also check that a string entered through the dialog is stored encrypted and decrypts back unchanged. Finally, the property listing should still skip Password and Window Handle.